The Bing TTS key loading no longer builds against the updated decryption library, whose file-decrypt call and result codes have changed. Keys from welvitra.enc beside the executable should load again, with the same product-ID check and the same debug message as before.

Right now the code calls encryptDecryptObj.decryptFile with strDecodedString passed by ref. It then compares encoderesult.RetCode against ErrorCode.SUCCESS. The library now probably takes the decoded string as an out parameter and reports status through a TaltaLinStatus enumeration, while RetCode stays an integer. So the call site fails to compile, and a success check against the old ErrorCode would be wrong or meaningless. I only need to fit the new contract. I pass strDecodedString with out, and since out assigns it, the string.Empty initializer is harmless but redundant. I compare RetCode to (int)TaltaLinStatus.SUCCESS.

I keep the surrounding logic unchanged: the file path built from BaseDirectory, the g_DumpLog message box, the exact ordinal ProductID comparison, and the KeyList handling. I should still check other callers of decryptFile and other uses of ErrorCode against this result. A test should confirm that a valid key file yields a nonzero key count. It should also confirm that a failing status leaves KeyList unused.